GetBoxColliderRect returns the wrong rectangle for any box collider on a scaled object. It uses the collider's unscaled local size, so both the width and height and the bottom-left corner are off. Hit tests and layout that rely on this rect then disagree with what is on screen. The rect should reflect the object's world scale.

Right now GetBoxColliderRect converts box.center to world space with TransformPoint, but it takes the extent straight from box.size. That size is in local units, so on a transform with a localScale of 2 the rect comes out half as wide and tall as the real collider. Its corner is offset by half the local size, not half the world size. The fix is to scale box.size by transform.lossyScale with Vector3.Scale, then use that scaled size for both the corner offset and the width and height. I choose lossyScale over localScale so that scaling on parent objects counts too. Rotation stays unhandled; I'll say so in the comment rather than project rotated bounds. A negative scale would probably give a negative width, and that is worth a look later.

The existing unscaled test case should still give (9, 20, 6, 8). The test should also set localScale to (2, 2, 1) on the same box and expect (8, 20, 12, 16). That checks the world centre, the shifted corner and the doubled size together.